Two Messenger tests borrow the `FakeGoldBannerClick` and `PPCameraZoomIn` message types as arbitrary keys for exercising listener add/remove and signature checks. Those enum members are probably being removed or are no longer part of the message set, and then the tests will stop compiling. The tests should keep checking the same behaviour, now using message types that stay in the enum. Nothing about what the tests assert should change.

The first test adds a float listener, broadcasts once, and removes the listener. It then asserts that `MessengerInternal.eventTable` no longer holds the key, broadcasts again, and expects `heard` to equal 1. The second test registers a float listener and checks that adding an int listener throws `ListenerException` and broadcasting with an int throws `BroadcastException`. It cleans up in a `finally` block. In both tests the message type is just an arbitrary key; no real subscriber is expected. The problem is that `FakeGoldBannerClick` and `PPCameraZoomIn` name game-specific features that are probably going away from `MessengerMessageType`. Once they go, the tests will no longer compile.

I'll swap them for `ZeroBet` and `RegisterHandInterface`. Each test keeps its own distinct key. That matters because `eventTable` is shared static state, and I don't want one test's leftover registration to affect the other. I could add a dedicated test-only enum member instead, but that would mean changing the production enum just for tests. Reusing existing members keeps the change inside this test file.

The risk in reusing real message types is that production code may subscribe to them, for example during static setup. If that happened, `ContainsKey` would return true after removal, or the signature checks would conflict with a listener that isn't float-typed. I still need to check that nothing registers `ZeroBet` or `RegisterHandInterface` when these tests run, and what payload types real code uses with them. The assertions themselves stay exactly the same: one call heard, the key removed after the last listener goes, and both mismatched-signature cases refused.